Each test class in the UI test project carries its own copies of small helpers. CompanyTests has a private function that joins a view column's values with commas. Other test classes have their own helpers for inserting a row and returning its generated key, and these go by different names in different classes. This duplication lets the copies drift apart and makes the tests harder to read and maintain. Each helper should exist once, in the shared test support modules, and every test class should call that one copy, with no change to what any test checks.

CompanyTests declares a private shared function, Shown, which takes a DataView and a column name and joins that column's values with commas. It gets the values from Ui.Column, which already lives in the shared Ui module. Almost every assertion in the class compares an expected comma-joined string against Shown(wrapper.DataView, someColumn). The helper is correct. The trouble is where it lives. It sits in one test class, so any other class that wants the same check would have to write it again. The setup code in ProductTests, OrderTests and StaffAndSettingsTests shows this is already happening with insert helpers: some classes call an Add helper and StaffAndSettingsTests calls NewId, and each is defined locally.

I am moving the comma-joining helper into the Ui module next to Column and calling it Shown there. It builds directly on Column, and Ui is where the other view-reading helpers belong. I could turn Column's result into a string at every call site instead, but that just repeats String.Join in nineteen assertions and makes them harder to scan. I could also have Column return a string, but it returns Object() and other callers probably depend on that, so changing it is riskier than adding a sibling. In the same pass I am adding Db.NewId to the Db module. It calls Execute and converts the returned key with CInt, so the Add and NewId copies in the other test classes can all point at one definition.

In this file the work is mechanical. I delete the private Shared Function Shown and prefix every call with Ui. That covers the theory over wrapper types, the paged filter test, the contacts, calls and company-view parameter tests, the product, daily-call and extra-call tests, and the others. CompanyTests uses Ui.Show and Ui.Column qualified already, so Ui.Shown fits that style. Qualifying the name also avoids any confusion with a leftover local member while the other classes are being converted.

Behaviour must stay exactly the same. The new Ui.Shown has to keep the view's row order, because assertions like "Alpha,Beta,Gamma" and "first,third" depend on order. It also has to turn each value into a string the same way String.Join over Object() did before. The empty view is the edge case: joining no values gives an empty string. The theory passes an empty expected value in some rows, so Ui.Shown must keep that result. The DailyCall test checks DataView.Count directly for the empty case and does not need changing. Because the new helper is built from the same Column call and the same separator, I expect identical output.

The other test classes need matching edits. Their setup code should call Db.NewId in place of their local Add or NewId, and those local helpers should be deleted once nothing uses them. I still need to check whether any other test class has its own comma-joining helper that should switch to Ui.Shown. I also need to check whether a local Shown or NewId anywhere would clash with the module-level names when called without qualification.

No new test is needed, since the whole existing suite is the check. Every assertion in CompanyTests and the setup in the other classes should pass as before. A failure would point to a difference in ordering, formatting or key conversion between the shared helpers and the copies they replace.